Several local variables in the save/load code have names that mislead the reader. The screenshot texture is called `Image`, which looks like a type name. Freshly instantiated GameObjects are called `scriptable` even though they are not ScriptableObjects. A restored car component is called `instance`. In the grocery-position coroutine, the parameter is `obj` and each cash register is called `pair`. Anyone reading the load paths has to work out what each name really means. I'd like these locals renamed to say what they hold, with no change in behaviour, so the restore logic is easier to follow and maintain.

The screenshot helper renders the camera into a RenderTexture. It then reads the pixels into a `Texture2D` named `Image`, encodes the result as a JPG at quality 25, and destroys both the render texture and the Texture2D. The capitalised local looks like a type or a property, so I'll call it `screenshot`. Its behaviour is unchanged: the same `ReadPixels` rect, the same `EncodeToJPG(25)`, and the same `Destroy` calls.

In the load routines, several blocks instantiate `order.spawnObject` and store the result in a local named `scriptable`. These are groceries, equippables, computer parts and two more categories further down. That name suggests a ScriptableObject, but the value is the spawned GameObject. The actual ScriptableObject-like lookup is `order`. I'll rename each of these locals to `spawned`. In two of those blocks the local is assigned but never read. I'm renaming it there too for consistency and leaving the structure alone, because dropping the assignment is a separate cleanup and I want this pass to be purely about names.

The car block has the reverse problem. The gallery entry returned by `GetGalleryCar` is held in `scriptable`, and the instantiated `CarStatus` is held in `instance`. `instance` is easy to confuse with the singleton accessors used nearby, such as `GalleryManager.instance` and `OrderManager.instance`. I'll use `galleryCar` for the lookup and `car` for the component. The order of assignments stays exactly as it is. `ownedByPlayer`, `header` and `overridePrice` are set first. `ChangeSellStatus` runs only when `isOnSale` is true, after the price override. Then `details`, `purchasePrice` and the `PlayerCar` fuel are set. The existing comment relies on that ordering, so I must not reorder anything while renaming.

`CheckGroceryPosition` waits one second. It then checks whether the object still exists, finds the nearest `StationManager` within 200 units, and loops over `cashRegisters`. For each register it checks whether the grocery is within distance less than 1 of any child of `enterPositionsParent`. If so, it moves the rigidbody to `cashierPositionReference.position + Vector3.up` and stops the coroutine. The loop variable is called `pair`, but it is a cash register and not a key/value pair. The parameter `obj` says nothing. I'll rename them to `cashRegister` and `grocery`. The early `yield break` after the first match and the null check on the grocery stay the same.

This fits with similar clean-ups elsewhere in the project. In the television nearest-lookup, `point` becomes `television`. In the dialogue offer check, the flag `tolerated` actually means refused, so it becomes `refused` and the apologetic comment goes away. In the menu, `deletingSaveSlotIndex` actually holds a save name. These are all renames of locals and private fields, so nothing outside their scopes needs updating. I'll still search for any reflection or serialized references to the renamed private field in the menu code before assuming that. Within this file, every renamed identifier is local to its method, and the new names don't collide with fields or with other locals in the same scope. The `try` blocks each declare their own `spawned`, so there is no shadowing problem.

Since behaviour shouldn't change at all, the useful check is a save/load round trip. It should restore groceries, equippables with durability, owned cars with price, sale status, details, purchase price and fuel, and rigidbody computer parts. Everything should end up in the same state as before. I'd also want a case where a grocery is saved on a register queue spot and is still moved above the cashier position after the one-second delay. The screenshot bytes should still decode as a JPG preview.